The settings screen's view model is split across several partial files, and some bound fields are declared in more than one of them, sometimes with different types or defaults. This blocks the build and leaves unclear which default applies. The invoice options for logo, VAT column, bank accounts and paid stamp should start switched on. The "clone from" picker and the add-user role picker should share one role option type, so custom roles appear by their own name. Each setting should be declared once, with one clear default.

SettingsViewModel is a partial class, and several of its parts declare the same [ObservableProperty] backing fields. In this part, _invShowLogo, _invShowVatColumn, _invShowBankAccounts and _invShowPaidStamp have no initializer, so they default to false. The invoice part declares the same fields with = true. _newServiceTaxIndex appears here with no initializer and in the service-form part with = 3. _selectedClone is typed RoleCloneOption here, and _selectedRole is UserRoleOption. The generator cannot emit two properties with one name, so these collisions have to go, and each surviving declaration must carry the default the UI expects.

I keep the invoice toggles in this part and give them = true, the values the invoice part already uses, so behaviour stays the same. Then I drop those copies from the invoice part, along with its _invPaperIndex = 0, which matches the bare int here. For the service tax index I do the reverse. The other part has the meaningful default of 3, so I drop the declaration here and keep that one. _defaultServiceTaxIndex stays as a plain field. _pricesIncludeVat also goes from this part. Where it ends up still needs a look, because bindings to PricesIncludeVat must keep resolving.

For the role pickers, I use the existing RoleOption instead of the two separate types. RoleOption builds Label from a localized "Role.{Key}" lookup, which fails for user-defined roles. So it gets an optional name that wins over the lookup when present. The partial OnSelectedCloneChanged hook in another part has to take RoleOption? to match the new property type, or the generator's partial method won't line up. Any code that builds the clone and role lists, or reads their members, probably needs updating too.

Tests should check three things. A fresh view model has the four invoice toggles true, paper index 0 and service tax index 3. Setting SelectedClone raises CanExecuteChanged on CloneFromCommand. A RoleOption with a custom name returns that name as Label, and one without a name still returns the localized "Role.{Key}" text.